The logging control misbehaves when a job runs or is closed early. The progress bar is scaled to the producer interval instead of the timer that actually advances it, so it fills at the wrong rate. When the control is torn down, the language-change subscription, the timers and the background work stay alive and can fire into a disposed control. Stopping a job may report an incomplete lost-row count, and the consumer can stall waiting on the UI. The control should track progress correctly, shut down cleanly, and report every lost row.

Right now progressBar1.Maximum is computed as the job duration divided by logJob.Interval, the producer interval. The bar, though, is stepped from TimedEvent on logJobTimer. Its interval is evidently not the producer's, so the number of steps and Maximum disagree. I'll divide by logJobTimer.Interval instead and update the comment's example to match. Related to this, the branch that forces the bar to full runs whenever the elapsed time is past the duration. I want it to run only while logJobTimer is still enabled, so a late tick after the timer is stopped doesn't touch the bar.

Teardown is leaky. Both Dispose and the other cleanup path unsubscribe the channel name events but never settings.LanguageChanged. The cleanup path also leaves logJobTimer and producerTimer running and never cancels stopFlag before logJob.Dispose(). A timer tick or the consumer task could then reach a disposed job or control. I'll unsubscribe LanguageChanged in both places. In the cleanup path I'll also stop and close both timers and cancel stopFlag before the job is disposed. The order matters: quiet the timers first, then signal the worker, then dispose.

For stopping, processingTask.Wait(1000) can give up while the drain is still running, so the LostRows check afterward may see a partial count. I'll wait without a timeout. That could deadlock if the consumer, while draining, calls Invoke on the UI thread that is blocked in Wait. OnLostRowsChanged does exactly that. So it has to switch to BeginInvoke, which posts the update without waiting on the UI. Both changes must land together. A posted update may now arrive after the control is disposed. Whether OnLostRowsChanged copes with that probably still needs a look.

Tests should check several things. Maximum should equal duration over the progress timer interval. A control closed mid-job should raise nothing afterward from settings or timers. A stop should report the full lost-row total even when draining takes over a second, without hanging the UI thread.